After a backup is restored from within the debugging window, edits typed into the restored questionnaire do not reach the form-change listener. The result is that Guardar is not enabled and the change cannot be saved. Edits made after a restore should behave exactly as they do before one.

Today the form-change listener, fireChangeFormul, is created and registered only in usrDepuracion_Load, and only when netTramitVisor.Formulario is already set. InicializarDepuracion assigns a new formul to the visor, but it never attaches the listener. On the first load that is fine, because Load runs afterwards and registers it. Restoring a backup is different. The old form is unsubscribed (DesSuscribir) and InicializarDepuracion runs again with a new formul, but Load does not fire a second time. The new form therefore ends up with no listener, and edits do not enable Guardar.

I could re-run the Load logic or create a new listener on every initialization. The simpler choice is to keep Load as the place where the listener is created. On re-initialization I attach the existing fireChangeFormul to the new form with formul.AddFireFormul. On the first load fireChangeFormul is still Nothing, so I skip this step and avoid registering twice. I also adjust the Load comment to say that it creates as well as registers. The test should restore a backup, type a value, use Guardar, and check that the saved XML contains the typed value.